The time-clock report fails for any employee who has no admission date on file, so it cannot be printed for them at all. It should still be generated for these employees, with the admission field left blank, since the date is often missing in the records.

When the report viewer is filled, the parameter prmAdmissao is built by reading emp.DataIngresso.Value and formatting it as dd/MM/yyyy. DataIngresso is nullable. A missing admission date therefore throws when .Value is read, and the whole report fails to generate because of a purely informational header field. The other parameters are unaffected. The name and CPF are formatted the same way as before, and the period comes from the date pickers.

The simplest fix is to apply the null-conditional to DataIngresso and fall back to string.Empty. This keeps the dd/MM/yyyy format when a date exists and leaves the field blank otherwise. I prefer blank over a placeholder text or a default date, because inventing a date would print wrong information. A test should create a collaborator with punches, set DataIngresso to null, save, and check that the report path completes and still yields the expected hours balance.